The CRM service wrapper has dead code that misleads readers. A deduplicated copy of the contact results is built and never used, local clients are set to null after closing, and there is an unused import. Remove the clutter without changing what the calls return.

The wrapper methods open a wsClient, make the call, close it, and then set wsClient to null. That assignment does nothing, because the variable is a local that goes out of scope as soon as the method returns. In the contact lookup there is more waste: res2 is filled with res.Distinct() and then never read, since the loop that builds the SMVPOTContact list walks res directly. So the Distinct call costs work and suggests deduplication that never happens. Once res2 goes, nothing in the file needs System.Linq any more, so that using goes too.

I am deliberately not switching the loop to the deduplicated list. That would change the results callers get back, and this is meant as a cleanup only. Whether duplicate contacts should be collapsed is a separate question. Close() stays as it is. The related cleanups in the other dialogs (service = null, redundant casts and conditions) follow the same idea. A test should pin down that the contact results still match the raw service response, duplicates included.